The statistical function classes in this file (STDEV, STDEVPA, STDEVP, STEYX, TDIST, TINV, TREND, TRIMMEAN, TTEST, VARA, VAR) override their evaluation hooks under names that differ from the rest of the function library. The number-returning ones use ComputeValue, and TREND uses EvaluateArray. Other function files are being moved onto one shared set of hook names, and these classes need to match. Otherwise they drift from the base-class contract, stop compiling against it, or stop being dispatched by the engine. Behaviour of every function should stay exactly as it is.

Right now each number-returning function here extends FunctionBase2 and overrides a protected double ComputeValue(CalcContext2, Dependency). TrendFunction extends ArrayFunctionBase and overrides a public CalcReferenceResult EvaluateArray(CalcContext2, Dependency). The bodies read their arguments through ArgHelper.l, ArgHelper.k, args.ol and args.oo, then compute a result. None of that logic is the problem. The problem is the names. Elsewhere the same hooks are being unified: number hooks that used to be called Compute, CountAreas, CountRows, CountColumns or EvaluateNumber become EvaluateNumber2, and reference hooks that used to be Evaluate or ResolveReference become Evaluate2. With those names on the base classes, a ComputeValue or EvaluateArray override no longer matches anything virtual, so the override keyword fails to compile.

The fix is a rename in place. Each ComputeValue override becomes EvaluateNumber2, keeping the same parameters, return type and protected access. TrendFunction's EvaluateArray becomes Evaluate2, still public and still returning CalcReferenceResult. I'm keeping the accessibility and signature exactly as they are, because overrides must match the base declaration. The sibling files keep protected for EvaluateNumber2 and public for Evaluate2, which matches what these classes already use.

I considered leaving the old names and adding forwarding overrides, or keeping old virtual names on the base classes as shims. Both would leave two entry points per function, and the real goal is to cut that duplication. The sibling files rename in place with no adapters, so doing the same here keeps everything consistent. I also avoided restructuring TREND's array path, since the only requirement is that its name match the reference-returning hook.

The edge-case behaviour inside the bodies has to come through untouched. That includes STDEVPA's comment that a missing argument list throws instead of producing a spreadsheet error, VARA's check that values is null or values.hn is below 1, and how each function handles CalcError. Renaming doesn't change any of it. I should not quietly "fix" the throwing path in STDEVPA as part of this. If it needs attention, that is a separate decision.

Outside this file, I still need to check a few things. The base classes must actually declare EvaluateNumber2 and Evaluate2 as virtual or abstract with these signatures, with FunctionBase2 probably declaring the number hook. Any direct callers of ComputeValue or EvaluateArray, such as tests, reflection-based dispatch or internal helpers, need updating. Other function files that still use older names need the same treatment.

For tests, the useful thing to pin down is unchanged results through the public formula evaluation path, not through the hook names. Examples: STDEV and VAR on a small numeric range, STDEVP, VARA with no values, TDIST and TINV at typical probabilities and degrees of freedom, TRIMMEAN with a percent, TTEST on two ranges, STEYX, and TREND as an array formula. Together these confirm that the engine still dispatches to each renamed override and produces the same values and errors as before.